Several raid tests each repeat the same seven steps to start the Depot raid alone. They open the co-op window from the main menu, wait for the Depot cell and tap it, check the "Outpost-Depot" title, then press quick start. When the UI paths or labels change, every copy has to be fixed by hand. The med-kit raid test should share one way of starting that raid with the other raid tests.

The med-kit test, InARaidsFightTheMedKitIsRefusedWithTheHpFullAndUsedOnceHurt, walks the whole menu route inline. It presses PvpGobj under the main menu's FightModeSelect and waits for HudType.winCreateRoomRaid. It finds the WinRaidCell named "Depot" under RaidList and presses it, then waits for the windowOther/topRightTitle/Title label to read "Outpost-Depot" and presses Buttons/BtnFastJoin. The PvE tests hold the same block in more than one test. I am moving it into one internal static method there, StartTheDepotRaidAlone, and this test will call it as PveTests.StartTheDepotRaidAlone().

Keeping the Assert.True calls inside the helper means each failure still reports the same message ("the co-op window is not shown", "no second level", "the second level is not shown"). The helper must stop right after the quick-start press. Each caller then waits for its own end state: this test waits up to 8000 for CombatScene, UIFightModeRaid.Inst and winFightUIManage. Because the helper is static and internal, it uses no per-test state, so calling it from another test class in the same assembly works. The Depot allows only three fights a day, so the helper's comment should say so. The steps do not change, so no new test is needed. The existing raid tests that call the helper cover it.